The script-engine test for connecting a project embeds its Python script as a string inside the C# test and makes the script report back by writing the project id, commit id and commit message into a result file named by its last argument. That mixes a side channel into the check and keeps the script hard to read, edit or run alone. The test should use a standalone script that takes server, user name and password as arguments. It should verify the outcome on the test server itself: the binding name, the commit sequence, and that the link's base commit is the server's latest commit.

Right now `ScriptConnectsTheProjectCommitsAndReadsTheLinkBackButNotWithAWrongPassword` passes an inline script to the `Script` helper. That script reads server, password and a result path from `sys.argv`, stores credentials for a hard-coded user 'anna', connects with message 'first' and line 'Line', synchronizes with 'second', and writes `project_id commit_id commit_message` into `file + ".out"`. The test then compares that text with `link.ProjectId`, `link.BaseCommit` and "second", and checks the commit messages on `HostRunner.HostVerbs.Server`. The wrong-password half reuses the same script with "wrong" and the same `.out` path.

The result file proves only that the script could read the link back. It does not show that the server ended up in the right state. The server is already reachable from the test, so I would rather assert against it directly. I'll move the script into a file, ScriptData/connect.py, resolved next to the test assembly via `typeof(ScriptEngineTests).Assembly.Location`, and pass server, user and password as arguments: "{server}", "anna", "secret". That file still needs to be created and copied to the output directory through the test project. The user name becomes an argument rather than a literal, which makes the script reusable.

For assertions, I look up `Server.Projects[link.ProjectId]` once. Then I check that `project.Binding.Name` is "Line1", that the commit messages are "first" then "second", and that `project.Commits.Last().ID` equals `link.BaseCommit`. That last check replaces the old round-trip and ties the host's stored reference to the server's newest commit. The binding name must match whatever the script file passes when connecting, so I need to keep the two consistent.

The failure case runs the same file with "anna" and "wrong". It must still throw, leave no entry for the server URL in the credential store, and leave `Server.Projects` empty. Those assertions stay as they are. With no script writing into an argument-named file any more, the class summary's sentence about that convention is stale, so I trim it.